The customer contact editor is inconsistent with itself. Its grid lists rows from the company ledger function rather than the contact records the form saves, so a newly saved contact never appears, and refreshing can fail outright on a column the query doesn't return. Picking a company in the owner dropdown gives its abbreviation text, which the save path then treats as a number. The delete button checks the "add" permission instead of "Delete customer contact(customerperson)". I want the grid to show the saved contacts with their company, saving to record the chosen company correctly, and delete to be gated by its own right.

Right now the refresh routine clears `dtPayment` and fills it from `dbo.fn_SL(AppSettings.cmp)`. That returns SLName, SLAddress, SLAddress2, State, PostCode, cmp_Abbr_TH, Tel, Amendsive and SLID. `SaveNewRecord`, though, inserts into `tbl_Person_Master` with the columns Name, Contact, Tel, Fax, Mobile, email, Product and Type. So the grid and the save path work on different tables, and whatever a user enters never shows up. There is a second problem in the same routine. It hides `Columns("Product")`, but Product is not in the fn_SL select list, so that lookup probably returns Nothing and the refresh throws before the captions are set.

The fix for the grid is to select from `tbl_Person_Master` itself. I alias `p_id` as ID, and bring in the company abbreviation by a LEFT JOIN to `tbl_Company` on `cmp_ID = p.Type`, because Type is where the save routine stores the chosen company. It has to be a LEFT JOIN. When no company is picked, the save writes 0, and an inner join would drop those contacts from the list. Ordering by `p.Name` replaces the old address ordering. After that, the hidden-column set becomes ID, Fax, Mobile, email, Type and Product, and the caption "Customer" moves from SLName to Name. The captions for cmp_Abbr_TH ("Company") and Tel ("Tel.") keep working because both names are still in the new select.

The owner combo is the other half of the problem. `LoadCategories` binds both DisplayMember and ValueMember to `cmp_Abbr_TH`. `SaveNewRecord` then does `CInt(cmbOwner.SelectedValue)` on that, which turns a text abbreviation into a conversion error. Even if that conversion somehow worked, the result could never match `tbl_Company.cmp_ID` in the new join. The ValueMember should therefore be `cmp_ID`, and the comment above the `amd` assignment needs updating so it no longer says SelectedValue is the abbreviation text. I still need to check that the query `LoadCategories` runs into `dtBranch` actually returns a `cmp_ID` column. If it doesn't, the binding will fail at runtime, and that query has to change as well. Another way would be to keep binding the abbreviation and look up the id when saving. That adds a round trip and depends on abbreviations being unique, so binding the key directly is cleaner.

The delete handler is a one-string fix. It calls `CheckAccessRight` with "Add new customer contact(customerperson)", while its own message says "[Delete customer contact]". I want it to check "Delete customer contact(customerperson)" instead. The surrounding condition stays the same: role index 0 is let through whatever the check returns (`And` still evaluates it), and any other role must hold the right. I should confirm that the right is actually defined under that exact name wherever access rights are set up. Otherwise non-admin users will lose the ability to delete.

Other code probably reads the grid's old column names, such as SLID or SLName, in row-selection, edit or delete handlers. Those need to move to ID and Name. If they don't, they will throw or act on the wrong key once the grid is bound to the new query. Any update statement that writes Type should also take the owner value as the company id, to match the save path.

For testing, I want to check the following. A freshly inserted contact appears in the grid after a refresh, with its company abbreviation shown. A contact saved without a company still appears, with the company blank. The refresh finishes without an exception, and only Name, Contact, Tel and cmp_Abbr_TH are visible. Saving with a company selected stores that company's cmp_ID in Type. A non-admin user who has the add right but not the delete right is refused delete.